When the user clicks the file open button in replay mode and then cancels the dialog, the file that is already open is closed and replay ends up inactive. Cancelling should leave the current file and state exactly as they were. The same replay and realtime drawing code also has nearby faults: a bad Y-range entry can throw, the EP cursor pick and redraw can land at the wrong horizontal position, and the replay branch leaks drawing resources on every mouse move. These should be fixed too, so the viewer stays usable during long sessions.

Right now the open handler calls openFileDialog1.ShowDialog() and ignores the result. It reads FileName, then closes the previous reader whenever readerActive is non-zero, and only after that decides from the file name whether to load anything. So a cancel still runs reader.Close(), and readerActive drops to 0. The user loses the file they were viewing just by backing out of a dialog. The comments in the handler even describe this behaviour.

The fix I want is to check the dialog result first and return at once unless it is DialogResult.OK. I prefer this to checking FileName after the fact. FileName keeps whatever it held before, such as a default value or the last path, so it says nothing reliable about whether the user chose something. Returning before the reader is closed leaves everything untouched. I'll update the comment above reader.Close() to say that a cancelled dialog returns before that point, and change the comment above ShowDialog to match.

The test helper also has to change. It currently fakes "no file chosen" by setting FileName to a dummy string and closing the modal form. Instead it should always put the recorded path into FileName, then either press the dialog's Open button or close the dialog. The OpenWithNoFileChosenLeavesReplayOff test then uses the cancel path. When no file was open beforehand, it should still find readerActive at 0 and textBoxFileName empty after Play. A useful extra test would open the recorded file, then cancel a second open, and check that readerActive and the file name are unchanged.

In the drawing code, both the replay and realtime branches read the Y range with double.Parse on textBoxRawYMin and textBoxRawYMax, so an empty or malformed entry throws in the middle of a draw. I'll read them through checkText, which is presumably the helper already used to read numeric text. I still need to look at what it returns for bad input, so the ymax − ymin span does not turn into zero or a negative value unnoticed.

The EP cursor handling in both branches converts the mouse X into seconds with lineMainPosplus as the horizontal start offset. It then turns the stored thresholds back into pixels with (value·20 − lineMainPosplus)·Xscl. That offset probably does not match the one the waveform is drawn from, which would explain cursors that are picked and redrawn off the trace. I'll use Xsclfloat in both directions, both in the phgan calculation and in the setEp1ThreshKiteitiDraw and setEp2ThreshKiteitiDraw calls. The forward and reverse conversions must use the same offset, or the clamped round trip drifts. Xsclfloat is an unclear name, so I should confirm it holds the start offset the drawing actually uses. The rule that the nearer cursor moves, and that cursor 2 moves on a tie, stays as it is.

Finally, the replay branch creates titleFont, scaleFont, drawFormat, blackPen and a Graphics object on every move and never releases them. Once scaleCanvas has been assigned to pictureBoxRawData.Image, none of them are needed, so I'll dispose all five there. The canvas itself must not be disposed, because the picture box still shows it. The realtime branch probably has the same pattern and needs a separate look.